The classification page of the standard component tab window opens as an empty list. It has no columns, so the component's types never show. It should list them by type, function, application and examples, the same way the type chooser does. Users need this to see how a standard component is classified.

Today TdbStandardComponentClassificationListWindow's constructor only passes its arguments on to DBRecordListWindow. Nothing sets the column arrays and nothing builds the list view, so the page comes up bare. The other list windows being fixed alongside it follow one pattern. They fill aListViewColumFields, aListViewColumNames and aListViewColumWidth in the constructor, after base(args), and then call BuildListView. I'll follow that pattern rather than build the columns lazily somewhere else. That keeps this page the same as its siblings and keeps the setup in the place where the VO Init(oOwner, oProject) would have done it.

The fields are plain properties, Classification, ClassificationName, Example and Synonyms, so no nested path arrays are needed. The headers come from the LANG_TYPE, LANG_TFM_FUNCTION, LANG_PROFESSION_APPLICATION and LANG_EXAMPLES language keys. The widths are 5, 15, 35 and 30. I still need to check that the loaded records really expose those property names. A test should open the page and check that the four columns appear with the right headers, and that loading a component fills its rows.